The knowledge base popup refers to the away-from-keyboard detector under a local alias, `DetectKeyboardListener`, rather than its real type name. The alias suggests it listens for keyboard input, which hides what the type does and makes searching harder. The popup should use the real type name directly, with no change in behaviour.

At the top of the file, a using directive maps `DetectKeyboardListener` onto `DetectAwayFromKeyboard`. It is used only in two places, the play handler and `OnMovieStoppedPlaying`. Each one gets the detector from `RegistrySingleton<InputManager>.instance.GetDetectAwayFromKeyboard()` and calls `SetStopDetecting`, with true when a video starts and false when it stops. The alias adds nothing. It gives the type a second name that sounds like a different concept, so anyone searching for `DetectAwayFromKeyboard` finds these call sites only through the getter name `GetDetectAwayFromKeyboard`.

I'll delete the alias and write `DetectAwayFromKeyboard` as the declared type in both places. I could use `var` instead, but naming the type keeps the intent clear beside the comment about idle detection. I'm keeping the local variable name `detectKeyboardListener`, since renaming it isn't needed. Nothing at runtime changes: it is the same type, the same calls and the same true/false order. The only check needed is that the file still compiles. I should also search the project for the alias to confirm no other file declares or depends on it.